In a Level1 run the player's plane has to shoot on its own once control comes back to the player, and today that flight loop needs to be confirmed working. Its bullets should hurt enemies by exactly the hitting damage of the aircraft held in slot 0. Turning the guns off should stop them firing. A bullet that flies off the top of the camera view should be switched off and returned to the shared bullet pool rather than piling up. This matters because combat damage has to follow aircraft stats, and long runs must not leak bullet objects.

The flight tests already boot the game, start "Level1", and step the engine with EngineLoop.StepUntil. Nothing yet checks that the player's gun actually starts. The player's PlayerShotManager holds ubhShotCtrls, and the first controller's shooting flag should be false at spawn and turn true only after control returns. I think the wiring from that moment to the shot controllers, and from a fired BulletCore to the damage it deals, is probably missing or incomplete in the gameplay code. So the fix belongs there, and the tests pin down the behaviour.

For damage, I do not want to hard-code a number. I will build a fresh PlayerStats with the same kind as the slot's aircraftHolding value and read GetHittingDamage()[0]. Then the expected value comes from the same stats the bullet should use. A bare EnemyBehavior with startHP 100000 and a Restart() gives a known starting HP. A child object carrying EnemyHitDame receives OnTriggerEnter2D with the bullet's Collider2D, which stands in for a real physics overlap. CurrentHP must then equal 100000 minus that damage, which means the bullet has to carry the aircraft's damage when it is fired, not some default. Calling StopShotControl must set shooting back to false, so switching the guns off is pinned down too.

For recycling, bullets live as children of the UbhObjectPool singleton, so my helper looks up active bullets through GetComponentsInChildren on the pool. That call probably skips inactive children, which is what I want. In the second test I place a MainCamera-tagged camera at (0, 5, -10), wait for a bullet, then step up to 600 frames until it goes inactive. At that point its viewport y must be above 1, so it was culled for leaving the view and not for some other reason. It must also still be parented to the pool's transform, so it can be reused and is not destroyed or orphaned.

The edge cases are a camera lookup that relies on the tag, and a bullet whose parent changes while it is active. The gameplay side probably needs bullets to check the main camera's viewport each frame and hand themselves back to the pool, plus the damage hand-off at fire time. Those still need a look when I write them.